When the tender company registration list is fetched with the "get" action, each entry carries the company's stored password alongside the username and other details. Anyone calling the listing endpoint sees credentials they have no reason to see. The listing should still return username, status, address and the rest, but the password field should come back empty.

Right now the method runs Fee.GetTender_Company_Registration into a DataSet. It then fills a list of TenderCompanyRegistrationList from each row, copying rdr["Password"] straight into Password. So whatever the procedure selects ends up in the response. I could change the stored procedure to stop selecting the column, but the mapping here is what decides the shape of the response. Setting Password to string.Empty in the mapping keeps the object shape the same for existing consumers. It also works no matter what the procedure returns. Editing the procedure is a separate concern and probably worth a look later. The test should insert a company with a known password such as 'secret' and call the get path with Status "Approved" and the branch. It should assert the username still comes back as 'acme' and the password is "".

While I'm in this method, I'll stop filling the list through this.objTenderCompanyRegistrationList and declare it as a local instead. The class is reached through _getInstance, so it is probably one shared instance. Keeping the result in an instance field means two overlapping calls could overwrite each other's list before it is wrapped in the response. A local avoids that. I still need to check whether any other method in the class reads that field before I decide whether to drop its declaration.